Saving a Form 24G batch header corrupts several columns. Tax amounts above 32767 are stored altered; 40000, for example, becomes -25536. Some fields also receive values that belong to other fields:

- The Form 24Q remitted total gets the deducted total.
- The Form 27Q transaction count gets the Form 27EQ count.
- The distinct-DDO-TAN count and the receipt number both get the PAO registration number.

Each column should hold its own, unaltered value, because these figures feed statutory filings. Separately, the acknowledgement revise-number lookup leaves its data reader and command open after use. They should be released.

The save routine for the 24G batch header builds a long list of SqlCommand parameters. The amount parameters for Forms 24Q, 26Q, 27Q and 27EQ are all declared as SqlDbType.Int, yet each value is first cast to short. That narrows the number to 16 bits before it ever reaches the Int parameter. The existing comment says so: 40000 becomes -25536, and anything above 32767 is stored altered. For tax totals this is silent data corruption, not a rounding quirk.

Reading the block more closely, the casts are not the only fault. Four parameters take their values from the wrong source:

- @TOTTAXREMITTEDAMTFORM24Q reads TotTaxDeductdOrCollectdAmtForm24Q instead of TotTaxRemittedAmtForm24Q.
- @FORM27QDDOTRANSACTIONSCOUNT reads Form27EQDDOTransactionsCount, so 27Q and 27EQ end up with the same count.
- @COUNTOFDISTINCTDDOTAN is fed PAORegistrationNumber.
- @RECEIPTNO is fed PAORegistrationNumber as well.

These look like copy-paste slips from adjacent lines. I'll point each parameter at its matching property: TotTaxRemittedAmtForm24Q, Form27QDDOTransactionsCount, CountOfDistinctDDOTAN and ReceiptNo. I still need to confirm that those properties exist on the batch header type with the names I expect. I also need to check their types. The two count/number fields go into VarChar parameters, so a string or something with a sensible ToString is fine.

For the amounts, I could change the parameter type to something wider, or convert explicitly. Dropping the casts and passing the property values straight into the Int parameters is the smallest correct fix. It keeps the parameter types the stored procedure presumably expects. If any amount property turns out to be long or decimal, ADO.NET will convert it to Int at execution. Such a value above the Int range would then fail loudly instead of wrapping, which is the right behaviour for money. I should check the property types and the column definitions before settling on this. I'll also rewrite the comment so it states that amounts are sent as Int without 16-bit narrowing. I'm leaving the nearby correction-status comment and behaviour alone, since that is outside this fix.

The second issue is in the method that reads the acknowledgement revise number. It executes a reader and maps a row through GetAcknowledgementReviseNumberFromReader. It then returns without closing the reader or disposing the command. Repeated calls can hold resources until finalization. I'll close and dispose the reader before returning, guarded by a null check because the reader variable may not have been assigned. I'll dispose the command too. A using block would also cover exceptions. This file already manages these objects with explicit calls, though, and matching that keeps the method consistent with its neighbours. The connection's lifetime is handled elsewhere and probably needs a separate look.

A test should save a 24G batch header where every amount is above 32767, say 40000, and each field carries a distinct value. It should then read the row back and assert:

- Each amount comes back unchanged.
- The 24Q remitted total differs from the deducted total.
- The 27Q and 27EQ counts stay separate.
- The receipt number and the distinct-DDO-TAN count are their own values, not the PAO registration number.

A boundary case at 32767 and 32768 would pin down the truncation fix directly. For the reader change, repeatedly calling the acknowledgement lookup against a small connection pool should no longer exhaust it.